The business rule classes refer to domain types through the partial name `Common.Domain.…`. Inside the `ZALNETIA.Core…` namespaces that name can resolve to the wrong namespace and break the build. The rules should name their domain types unambiguously, so compilation does not depend on which `Common` namespaces exist, and behaviour should stay exactly the same.

Today `MoveCustomFieldData` implements `IBizPostRule<Common.Domain.CustomField>`, and its `Process` takes two `Common.Domain.CustomField` parameters. The partial qualification is needed in the first place because the class lives in `...Rules.CustomField.Post`, where a bare `CustomField` would bind to the enclosing namespace. The trouble is that `Common` is itself looked up outward from `ZALNETIA.Core.Manager.BizLogic.Rules.CustomField.Post`. Any `Common` namespace nearer than `ZALNETIA.Common` probably wins that lookup and hides the domain namespace. This affects every rule written in this style: the other CustomField rules, TestConfiguration, TestStep, Folder, and the `Common.Domain.Project` use in `UpdateGridsAfterDeleteCustomField`.

I could add a using alias per file or prefix with `global::`. Writing out `ZALNETIA.Common.Domain.…` is simpler to read and still unambiguous, provided nothing closer is itself named `ZALNETIA`. That is probably true, but it still needs a look. Inside the method bodies nothing changes except type names; only the type names do. The real check is that the solution compiles and that dependency injection still registers and resolves these rules against the same closed generic interfaces.